In the list box view info, CalcVisibleItems uses a single-letter rectangle name `R` and a loop variable `count` that holds an item index, not a count. This misleads anyone reading or maintaining the visible-item calculation. Rename these locals so their names say what they hold. Behavior must stay exactly the same. This is part of a wider naming cleanup across the editors' painters and view infos.

CalcVisibleItems clears VisibleItems and resets fSelectedItem. It then walks from Model.TopIndex while the variable stays below OwnerControl.ItemCount. Each item's rectangle comes from Model.GetItemRect, which is fed the previous rectangle, and the loop returns at the first empty one. The variable called `count` is really the item index. It is passed to GetItemValue, GetItemText and CalcItemInfo, and compared against Model.SelectedIndex. `R` is just the running item rectangle. I'm renaming them to `index` and `rect`, and updating the summary comment that mentions R so it stays accurate.

This is a pure local rename. The loop bounds, the empty-rectangle early return, the design-mode guard on fSelectedItem and the CalcItemState call all keep their exact form. I'm deliberately not touching the odd spacing or the cast on VisibleItems, so the edit stays purely a rename. The same sort of cleanup goes into the list box painter's draw loop (`count` to `i`) and into ProgressBarPainter.DrawBorder (`bi` to `progressBounds`), and probably into other files too. No public signatures change, so callers are unaffected. No new test is strictly needed. Any existing tests on visible items and the selected item should still pass, including the case where SelectedIndex falls beyond the last fitting item and fSelectedItem stays null.